Converting a geometry unit to its CIM form does not produce a CIM unit. The method meant for this hands back the geometry unit type again, built from the unit's XML, so code that needs a CIM unit cannot use the result. It should return a real CIM unit for angular, area and linear units, so that units can pass into CIM definitions correctly.

Today `ToCIMUnit` serializes the unit with `ToXml` and switches on `_unitProperties._unitType`. It deserializes that XML into `ArcGIS.Core.Geometry.AngularUnit`, `AreaUnit` or `LinearUnit`, and its return type is `ArcGIS.Core.Geometry.Unit`. Despite the name, nothing CIM comes out. The XML is the CIM unit's serialized form, and `XmlUtil.DeserializeXML` is the CIM XML reader. So the deserialization targets are the wrong side: the geometry classes are not the CIM classes that XML describes. The fix is to change the return type and the local variable to `ArcGIS.Core.Internal.CIM.Unit`. Linear units deserialize into `ArcGIS.Core.Internal.CIM.LinearUnit`. Angular and area units deserialize into the base CIM `Unit`, probably because no more specific CIM class fits them.

The lat/long guard that throws `NotImplementedException` and the default branch stay as they are. Every caller of `ToCIMUnit` needs checking, because the return type changes and any caller that treated the result as a geometry unit will no longer compile. A test should convert one angular, one area and one linear unit. It should check that each result is a CIM unit, that the linear result is the CIM `LinearUnit`, and that the unit identity carries over. It should also check that a lat/long angular unit still throws.